When a commercial-cut splice fails, the plugin still behaves as if it worked. A splice that reports an error is marked successful, and a splice that completes late can overturn an earlier "hung" verdict. When progress output is hidden, a stalled splice is never detected and the run can wait forever. A failed splice also leaves its half-written temporary output in the output folder.

Failures should be reported as failures, hang detection should work whether or not progress is shown, and a failed run should leave any earlier output file exactly as it was.

Right now, after the splice, the good path deletes any existing `outFilePath` and moves `prepOutputFile` into its place. The failure path does nothing, so the partial prep file stays next to the real output. `gen_ConversionComplete` sets `Success = true` unconditionally. It only logs `e.Error.Message`, so an error is hidden. It also overwrites the `Success = false` that `gen_ProgressChanged` sets when it judges the splice hung. On top of that, the whole body of `gen_ProgressChanged` sits inside `if (!hideProgress)`, so with progress hidden the `_iterationsAtCurrent` counter never moves and `_wait` is never set on a stall.

For progress, I want the percentage tracking and the `_allowedIterations` check to run every time. Only the `lows.Info` percentage lines should stay behind `!hideProgress`. The "has hung, ending process" message and the `_wait.Set()` should happen either way, because a hang is not progress noise.

For completion, I need to know whether the hang path already fired. I could add a separate "hung" field, but the hang path already signals `_wait`. Its signalled state is exactly that fact, so `_wait.WaitOne(0)` tells me without a new field. If the event is not yet set, success becomes `e.Error == null`. If it is set, I leave the earlier `false` alone. This relies on `_wait` existing when the completion handler runs. It is created before `DoWork` starts, so that probably holds, though the later `_wait != null` guard in the same handler looks inconsistent with it.

The hang counter needs resetting where each splice's event is created. Otherwise a retry inherits a count from the previous attempt. That reset belongs in the calling plugin next to `new ManualResetEvent(false)`. In the `finally`, after unloading the app domain, I'll close `_wait` so each splice releases its handle. On failure, I'll delete `prepOutputFile` if it exists and never touch `outFilePath`. That way an earlier cut or join survives a failed run unchanged.

Tests should pin down that outcome. They should write a file with known contents at the output path, run a cut or join that cannot splice, and assert the contents are still the same. A test should also show that a splice reporting an error ends up unsuccessful and that later profile steps do not run. Ideally, a stalled splice with progress hidden should be ended rather than waiting indefinitely, if the test harness can simulate a stall.